The collider-scaling code in ResourceController's build step, and the readiness poller below it, use one-letter names: `n` for the parsed collider_Adjust factor and `c` for the running polling coroutine. Other scripts in the project have similar vague names (`ienum`, `go`, `value`, `po`) and a misspelled `capooRecyleAnimationDuration`. These names make the code hard to follow and easy to misread. Rename them so their purpose is clear, and keep behaviour exactly as it is.

In ResourceController, the build step parses `_capooInfo.collider_Adjust` with the invariant culture into `n`. When the value is not exactly 1 and `Collider` exists, it multiplies both collider dimensions by `n`. Reading that later, nothing says `n` is a scale factor. The private field `c` holds the coroutine started by `CheckAllPartGenerate`. `_CheckAllPartGenerate` stops it once every slot is ready, and on a not-ready frame it yields and calls `CheckAllPartGenerate` again, which overwrites `c`. A bare `c` hides that the field always points at the latest poller. I'll rename them to `colliderScale` and `checkCoroutine`, and update the comment that mentions the field by name.

This is a pure rename. I'm deliberately not touching the behaviour the comments describe: the scale compounds if Build runs twice, and each not-ready frame starts a new polling coroutine. Changing either would be a behaviour change and belongs in a separate piece of work. `c` is private, so nothing outside the class breaks. `n` is a local `out var`, so it has no outside reach either.

The same cleanup applies elsewhere. `capooRecyleAnimationDuration` is a public property on CapooController and CapooControllerTutorial, so every reader of it probably needs updating. That still needs a search across the project, including any serialized or reflective uses. A test should pin down three things: a collider of (1, 2) with "1.5" ends up (1.5, 3); "1" or an unparsable value leaves it unchanged; and the callback fires once when all slots become ready.